Under Mono, the WAP admin portal's extension actions that await before returning a view fail: MVC can't find views such as those under Views/SelbeLixBillingAdmin. Views should render normally after async work, so the billing admin pages load under Mono as they do elsewhere.

Application_Start currently only maps the "{controller}/{action}" route, and Application_PreRequestHandlerExecute installs a RequestSynchronizationContext. View lookup goes through the default VirtualPathProvider. Under Mono, that provider maps a virtual path through HttpContext.Current. After an await, the continuation runs in the captured execution context without the request, so HttpContext.Current is missing and MVC reports that no view exists. I could try to restore HttpContext.Current in every continuation. Instead, I'll resolve paths straight from HttpRuntime.AppDomainAppPath, which doesn't depend on a request.

So I'll register the new ApplicationFiles provider in Application_Start. For a file that exists on disk it reads the file from there; otherwise GetFile falls back to Previous. FileExists and DirectoryExists check disk only, which is probably enough for Views/. GetCacheDependency returns null, so view changes don't invalidate the cache. A test should render a view after an await under Mono and also check that missing files still fall back.